The language tests delete the Languages folder before each test, but they leave behind whatever language files a test creates. Later tests in other classes can then open windows in a non-English language. Every language test should also clean up when it finishes, so that other tests always see English windows.

Right now the LanguageTests constructor deletes the Languages folder under the application base if it exists, so each test starts with no language files. Nothing runs after a test, though. Any files a test writes stay on disk. Because MulitLanguages loads once per AppDomain, the next window started in a fresh AppDomain would pick those files up, and tests in other classes could see translated text instead of English.

The simplest fix is to make the class implement IDisposable and move the existing cleanup into Dispose. The test runner probably calls Dispose after each test. The constructor then just calls Dispose, so the same deletion runs at both start and end and I don't duplicate the folder-removal code. Calling it when the folder is already gone is harmless, because the Directory.Exists guard stays. The class summary should be updated to say tests start and end with no language files. A check worth adding is that a window opened by another test after a language test shows English.